Printing a receipt with the note option enabled can fail if ReceiptNote is null. The code assumes that clearing the receipt always leaves an empty string there. A null note should behave like an empty one, so the note block is stripped and printing doesn't crash.

The current code writes the note only when printReceiptNote is set and this.ReceiptNote.Length is greater than zero. Otherwise it calls CleanupReceiptNote to strip the ReceiptNote element. The comment says ReceiptNote must not be null, and relies on ClearReceipt setting it to an empty string. That invariant is fragile. If ReceiptNote is null and printing is requested, the Length access throws before either branch runs, so the receipt is lost instead of being printed without a note. I am not certain how ReceiptNote reaches null, possibly through an external caller or a path that skips ClearReceipt. Either way, the check itself is the weak spot.

I'll switch the condition to !string.IsNullOrEmpty(this.ReceiptNote). I prefer this to reinforcing ClearReceipt because it protects every path at the point of use. I'll also update the comment so it says null counts as empty. Short-circuit evaluation keeps the path where printReceiptNote is false unchanged. A test should set ReceiptNote to null with note printing enabled and assert that no exception occurs and the output has no ReceiptNote element. Separate checks should cover an empty note and a non-empty note.